The border image choices in the global scene settings are listed as "\Image\M1_0.bmp" and so on, with backslashes. The scene settings panel and new global-scene and frame nodes use the "/Image/M1_0.bmp" form. A border picked here should produce the same path string as everywhere else, so stored frameImage values are consistent and the border height keeps coming out right.

SetIMageList builds 8 × 9 = 72 paths, from "\Image\M1_0.bmp" to "\Image\M8_8.bmp". The outer loop runs 1 to 8 and the inner loop 0 to 8. picturecomboBox_SelectedIndexChanged takes the entry at the selected index, returns early if it is shorter than 8 characters, and reads Substring(8, 1) as the new frameImageHeight. The SceneNodePlugin panel is moving to "/Image/M" paths, and the new GlobalSceneNode defaults frameImage to "/Image/M1_0.bmp". That leaves this list as the only place that produces backslash paths, so the same border could be stored in two forms. I'll switch the list to forward slashes and update the comments to match. The change doesn't need to touch any character-index logic: "/Image/M" has the same length as the backslash prefix, so character 8 is still the digit after "M". The file also needs the EquipmentSmartSettings namespace imported, probably for something else it refers to. Projects saved earlier may still hold backslash frameImage values. Whether anything compares those strings directly still needs a look.

A test should check that the list holds 72 entries, running from "/Image/M1_0.bmp" to "/Image/M8_8.bmp". It should also check that selecting "/Image/M3_4.bmp" sets frameImageHeight to 3.